Several everyday client screens have no test that drives them the way a user does. Today nothing checks that adding a department through its dialog saves the ticked permissions and refuses a blank name, that swiping a member card finds the member and the password step rejects a wrong code, that the parts price query lists matching parts and an empty result for unknown ones, or that the reminder window shows server reminders and chat lines. I want these flows covered through the forms themselves, so regressions in their handlers surface under the Mono test run rather than in the field.

The test class already drives forms by reflection. Login, Click (which invokes a private handler by name), Field, Answering (which collects message boxes), Scalar and Unique are its helpers, and the other existing tests use them, so the new cases fit the same pattern without new infrastructure. The gap is four screens that are only exercised by hand: frmAMDepartment, frmInputCardNoAndPwd, the DatumPrice query and frmMessageReminding.

For the department dialog I mimic how frmDepartment's 添加部门 opens it, setting ParentDepartmentID to 1 before Show. I press OK first with an empty name and expect "部门名称不能为空!" in the answered messages. Then I type a unique name, tick the XT_XTSZ and XT_BMYG nodes found in treeView1 and press OK again. What the test should pin down is the database outcome: the DEPARTMENT row exists under that name, and DEPARTMENT_AND_POPEDOM holds exactly two rows for it among those two flags. Checking the rows rather than the form state is what proves the tick marks are actually saved.

The card form reads keystrokes in frmInputCardNoAndPwd_KeyPress, so I feed it characters one by one, ending with a carriage return, just as a card reader would. I insert a REPAIR_MEMBER with a tick-derived card number and an MD5 password of "1234" via UserSession.MD5Value, so the row can't clash with seeded data. After the swipe txtEdit should read "刷卡成功!" and, after button2_Click, MemberID should equal the inserted RMEMBER_ID. The password step is harder: ShowInputPassword is modal and blocks the test thread. I considered calling the internal steps directly, but that would skip the path a caller actually uses. Instead I start a WinForms Timer that waits until the form is visible, stops itself, types "1111" and then "1234", records txtEdit after each, and clicks button2_Click to close. The assertions are that the wrong code yields text starting with "密码错误", the right one "密码正确", ShowInputPassword returns true and Password is "1234". The visibility guard matters because the first tick may arrive before the dialog is up.

For the price query I load DatumPrice, search for "JY-001" and expect the BARGAIN_LISHI table to contain a row whose ACCESSORY_ENTITY_NAME_NO matches. That relies on seed data having that part number, which still needs a look. A unique nonsense term must leave the table empty, which also proves the query replaces rather than appends.

The reminder window needs something from the server side. Rather than starting the server, I call spTixing_Write directly, which is what the server's clsRemind writes through via spDoRemind's reminder procedures, with a unique plate so the text is unmistakable. The send box opens by toggling gb_Send_Click; under Mono the font metrics can make the first click close it instead, so I keep clicking until btRefresh reads "发送" rather than assuming one click. Then I type "hello", press btRefresh_Click, and expect rtbMessages to contain the plate and "admin：hello" with the full-width colon, which also ties the chat line to the logged-in admin.

Each test disposes its form. No production code needs to change for these, though if a handler name or field name differs from what I reflect on, the test will fail loudly, which is the point.